Many client features send requests to the server, or wait for its replies, but nothing on the client turns those replies into game state. The affected features are the bird garden and its eggs, Tet lucky money, the lucky roulette, the special-day gift, the diamond saving bonus, item invites, the level-up promotion, payment confirmation, screenshot sharing, and buying or changing pet wear. As a result, players get no items, currency or screen updates from these features, and some screens never open. Each feature should apply its reply to the player's data and refresh its screen, so these events and purchases work end to end.

UserData is a partial class that holds the request and response code for each feature in its own region. In the fishing region and the pet region, a public method builds a request object and calls sendRequest with a CommandId, and a private handler deserializes the MemoryStream it is given. The pet region already sends PET_CHANGE_WEAR but has nothing that reads the reply. The bird, Tet lucky money, roulette, special-day, saving, invite, promotion, payment and screenshot features have no request/response pair here at all. Their screens, such as UIEventCollectManager, BirdsBankHandler, HaiLocHandler, BonusDiamonController, DMSManager and DogPlayHouseHandler, expect UserData to talk to the server for them.

I want every handler to follow the shape the file already uses. It deserializes the response and checks Result against ResponseCode.SUCCESS. It updates the owned data through updateItemAmount and refreshHUD, and it spawns the flying resources through Global.SpamItem where the player should see a gain. Last, it passes the response to the screen's singleton if that instance exists. I could let each screen parse its own reply, but then inventory changes would be spread across many UI classes. Keeping the bookkeeping in UserData means a reward is counted once, even when the screen is closed.

Several cases need care. For the bird nest, I clear lastRequestBirdNestTime and set s_isBirdNestInfoLoaded before the result check. The handler then reloads birds and eggs if the garden is showing, or opens it if the request came from the minimap through the needOpenBirdGarden flag, and then always resets that flag. An exchanged egg is identified by its nest key, "<bird id>_<spawning time>". I remove the matching egg from userNest by that key and then look for the BirdNestEggItem carrying it. If no such item exists, I still add the gifts directly so nothing is lost. GetLevelUnlockBirdsBank reads LEVEL_UNLOCK_BIRDS_BANK from lstBirdDefine and falls back to CURRENT_MAX_USER_LEVEL if that constant is missing. For lucky money, the spent item is decreased through EventCollectController if it is an EVENT_ITEM, and through updateItemAmount otherwise. For the saving event, a DiamondMark of -1 requests state only; a positive mark pays the rewards of the matching entry in ListMark exactly once. The promotion path does nothing when PromoItems is empty, and it sets no promotion clock when the shop item cannot be found.

Some things outside this file have to line up. The saving response needs a DiamondMark field, and messages such as RequestSavingPayInfo and RequestCheckItemInvite need to exist in the protocol definitions. The fields I use, including lastRequestBirdNestTime, needOpenBirdGarden, eventLuckyDrawInfo, savingPayInfo, ItemInviteList, isEventLuckyDrawGetInfoOnly and isLoadEventLuckyInLoading, probably need to be declared or checked in another part of the class. The table that routes each CommandId to its handler also still needs a look, because otherwise none of these handlers will ever run.

For the roulette info reply, the roulette should open only when it is not being preloaded during loading and the request was not info-only. The info-only flag should reset on every reply. The pet buy-wear reply charges diamonds or gold depending on MoneyType, replaces Pets with the returned house, and hands the result to the play house so the wear is put on at once. Both payment confirmation replies read the returned indexer and refresh the HUD. On failure they show the "payment_not_available" message. The Apple reply also tells DMSManager which transaction was confirmed.

Tests should check several behaviours:
- An egg exchange removes exactly the egg with the matching key and still grants gifts when no egg item is on screen.
- A saving reply with a mark credits only that mark's rewards, and a reply with -1 credits nothing.
- The bird nest reply clears needOpenBirdGarden in every branch.
- The roulette opens only under the right flags, and the info-only flag resets on every reply.
- Buying wear deducts the correct currency by the spent amount.